The class behind the debug log has a name that says nothing about its job. It reads like a second version of the text-template processor `TemplateDocument`, but it actually records each change the processors make to a template and serializes those changes. That name misleads anyone reading the factory code, the finisher, the `ITemplate` documentation or the tests. I want the class renamed to something that says it is a log of changes, with every reference updated to match. No behaviour should change: tracking on or off, and the shared no-op node, must work exactly as they do now.

The factory that builds a `TemplateHost` has one branch per group of document types. In three of those branches the pattern is the same. When `trackNodes` is set, it creates a fresh `TemplateDocument2` and passes `nodes.CreateNode()` to `DocumentTemplater`, `TemplateRenderer` or `TemplateEngine`. Otherwise it passes the shared `TemplateDocument2.EmptyNode`. The plain-text branch always hands `TemplateDocument` the shared empty node. A reader meeting `TemplateDocument2` right next to `TemplateDocument` would reasonably assume the two are related template processors. In fact the class's own summary says it compiles a list of replacement operations and produces a serialized form. The `ITemplate` documentation already calls it "the debug log", and the test for it stores an instance in a variable named `log`. The name is the only thing out of step.

I'm renaming it to `ChangeLog`, which matches how the surrounding code and comments already describe it. I could keep the old name and add a thin alias or subclass, but the class is `internal`, so no outside caller depends on it. An alias would also leave both names in circulation. A plain rename is cleaner. I'll also move the class into a file named after it, so the file and the type agree.

The rename has to reach every place the type is named. Inside the class that means the declaration, the static constructor, and `TemplateNode`'s `_documentParent` field and constructor parameter. In this factory it covers the three `nodes` locals with their `new` expressions, and the `EmptyNode` references in all four branches. Elsewhere, the `TemplateRenderer` construction that copies a part into a nested package uses `EmptyNode`, and `CreateFinisher` takes the log as a typed parameter. Some comments name the class too: the `ITemplate` summary and the `DocumentSchema` summary. The compiler will catch every code reference, but not the comments, so I'll search the text for the old name as well. There may be more uses in files I haven't opened yet, so the search needs to cover the whole solution.

The tests need the most care because several of them use reflection. Two build the private nested `NullNode` through `typeof(TemplateDocument2).GetNestedType("NullNode", ...)`. Once `typeof` names the new class, that still resolves, because the nested type keeps its name. Only the nested type is looked up by string, so nothing else breaks silently. Another test passes `EmptyNode` into a `TemplateEngine` constructor obtained by reflection against `ITemplate`, and that is also unaffected by the class's name.

Behaviour should be identical, so the existing tests are the right check. `DebugLogRecordsEachNodesChangesInOrder` covers several things: a new log's `ToXml()` returning null, the per-node ordering of recorded changes, the invariant-culture date formatting, and `EmptyNode.Clone(2)` yielding two items while a real node's `Clone(-1)` yields none. It needs only the constructor and the `EmptyNode` reference updated. If those tests pass under the new name and the solution builds with no remaining text matches for `TemplateDocument2`, the rename is complete.